Opening the accounts receivable form when the database cannot be reached makes the load crash with an unhandled error instead of going through the form's existing connection error handling. The form also connects twice on load. It should connect once on load, and any failure should be handled.

In ContasReceber_Load, the shared comando gets its Connection from conn.conectar() near the top, outside any guard. A few lines later there is a try block whose only work is a second conn.conectar() call, with a catch for SqlException. If the server is down, the first, unguarded call throws before execution ever reaches the try, so the catch never runs and the load fails unhandled. When the server is up, the connection is opened twice.

I'll put the one binding call inside the try, in place of the bare second call, and keep its comment with it. That way a single conectar both binds comando and runs under the SqlException handler. I don't want to wrap the first call in its own try, because that would keep the redundant second connect. The default field setup before the try does not depend on the connection. It probably still runs before the try, which I should confirm. Later handlers that use comando need a look, because if the connection fails, comando stays unbound. A test should simulate an unreachable server and check that the catch path runs and the load does not crash. It should also check that a normal load calls conectar exactly once and leaves comando.Connection set.